Several small private methods in the KQ0SAA03 program class, namely apd, ape, apg, aph, apj and apk, each start by copying the ale field into a local _linkage variable that is never used. This adds noise and probably triggers unused-variable warnings. It also makes readers think these methods touch the linkage area. The methods should read only what they actually use, with behaviour unchanged.

Each of these methods begins by assigning ale to a local byte array named _linkage. After that it either checks a status property such as __VPA03482220, __VPA0352AE9C or __VPA0352B6DC, or it simply returns the result of the next paragraph (apf, api, apl). In none of the bodies do I see _linkage read again. The assignment only copies a reference, not the array contents, so it has no side effect. Dropping the local cannot change what ale holds or what any of the methods return. The cleanest fix is to delete the declaration and the blank line after it in each method. I do not want to turn it into a discard or add a suppression, because the variable carries no meaning here.

I need to confirm that nothing later in the longer methods, apd, apg and apj, refers to _linkage. The status checks and the comment in apg about __SSS should not be touched. Other methods in the class, and probably other generated program classes, may follow the same pattern, so they need a look as well. Checks should confirm that the class compiles without new warnings and that the INITIERING paragraph sequence returns the same status codes as before.